The list view with an empty item, exposed by a property on TableRefParameterBaseViewModel, always rebuilds its backing list. It does this even when CreateListCollectionViewWithEmptyItem has already built it. The comments say the list is shared and subscribed once, so this is wrong: a second empty item and a second subscription to InternalItems can appear. Whichever path runs second should reuse the existing list.

Right now the property's getter unconditionally assigns a fresh list to dynamicListCollectionViewWithEmptyItemItems. It then creates the dummy empty item with an empty key and transparent colours, attaches the InternalItems change handler, and replays InternalItems as one Add through OnInternalItemsChanged. The comment above it says the list is shared with CreateListCollectionViewWithEmptyItem, and that whichever runs first builds it and subscribes once. The code doesn't honour that. If the other path has already run, the list is replaced. That probably leaves the earlier view pointing at a stale list, and it also adds another handler to InternalItems, so each later change is probably applied more than once.

I'll wrap the build-and-subscribe block in a check for dynamicListCollectionViewWithEmptyItemItems being null. The local dummyItem is then out of scope when the list is reused, so the custom sort needs the empty item another way. I'll take it from the list with First(). This relies on the dummy being inserted first, which I need to confirm in the lines between, and on nothing ever removing or reordering it. That is probably true, since the sort places it apart from the real items. The ListCollectionView itself is still created fresh each time, which is fine because it only wraps the shared list. A test should call both entry points in either order. It should then check that there is exactly one empty item, that an item added afterwards appears exactly once, and that the empty item still sorts apart.